When a user opens a file from the Open dialog and the read fails, the editor still switches to the new file name and continues as if the load worked, leaving the grid with partial or garbage data. A failed open should leave the previously open file and its on-screen data intact and tell the user the file was not found.

Right now the open handler assigns editFileName from the dialog, updates F_openfilePath and LastFilePath, then calls m_ceRomDataObj.ReadFile and ignores its result before going on to ExpandRomData and the rest of the setup. ReadFile returns a bool, so I can branch on it. On failure I restore editFileName to the value saved before the dialog result was applied. A failed read may have partly overwritten the ROM data, so restoring the name alone is not enough. I reload the previous file with ReadFileSilent, which I take to read without its own prompts, and then rebuild the view with fromDatatoGrid, checkBoxReflection and enableDisableReflection. After that I show a "未找到文件" warning, refresh related items and the help topic, and return early so ExpandRomData and the remaining setup are skipped.

The folder path stays updated to the failed file's folder. That is harmless for the next Open. One edge case needs checking: if no file was open before, the previous name may be empty, so I need to confirm ReadFileSilent copes with that. A test should pin down that a failing read leaves editFileName and the grid contents equal to the earlier file's and shows the warning.